The content directory model's browse and capability-query methods are hard to read. Public `Browse` takes `StartingIndex` and `RequestedCount` in PascalCase, unlike its own `objectID` parameter and the lower-level browse helper it calls. Inside the methods, the local service variable has the same name as its type, `UPnPService`. Every action object is called `GetCapabilities`, even for Browse, GetSortCapabilities and GetSystemUpdateID. Please bring the names in line with normal C# conventions so the code says what it does. Behaviour, return values and error handling must not change.

Every method in this model follows the same pattern. It asks the device for the `SERVICE_NAME` service, fetches a named action, fills in or reads back its arguments, and calls `InvokeSync` with the action's name and argument list. Browse, GetSearchCapabilities, GetSortCapabilities and GetSystemUpdateID all do this. The logic is fine. The names around it are the problem. The public `Browse(string objectID, UPnPDevice device, uint StartingIndex, uint RequestedCount)` mixes camelCase and PascalCase parameters. It then forwards them to the lower-level browse method, whose parameters are already `startingIndex` and `requestedCount`.

The local variables make it worse. `UPnPService UPnPService = device.GetService(...)` gives the variable the same name as its type. C# resolves `UPnPService.GetAction` to the instance here, so it compiles and behaves correctly. A reader, though, has to stop and work out whether it is a static call. The action variable is called `GetCapabilities` in every method, including the one that invokes "Browse" and the one that invokes "GetSystemUpdateID". That name is simply wrong for most of its uses. `Arg` is PascalCase for a local, which is unusual in C#.

I'll rename the two public `Browse` parameters to `startingIndex` and `requestedCount`. I'll update the matching `<param name=...>` doc entries too; otherwise the XML doc comments point at names that no longer exist and the compiler warns. Inside each method, the service local becomes `service`, the action local becomes `action`, and the argument local becomes `arg`. I considered more specific names like `browseAction` or `sortCapsAction`. But each method handles exactly one action, so a plain `action` reads clearly and keeps the four methods parallel. That parallel shape makes it easier to spot when one of them differs, such as the null check on the service, which Browse does not have.

Only the public parameter rename can reach outside this file. Positional callers are unaffected. Any caller that passes `StartingIndex:` or `RequestedCount:` as a named argument will stop compiling, so I need to search the project for those. Everything else is local to method bodies and cannot affect callers. The strings passed to `GetAction` and `GetArg` must stay exactly as they are. They are protocol names such as "ObjectID", "BrowseFlag", "StartingIndex", "Result", "NumberReturned", "TotalMatches", "SearchCaps", "SortCaps" and "Id". They are easy to confuse with the identifiers I'm renaming, especially "StartingIndex" and "RequestedCount". They are wire names, not C# names.

I also have to keep the behaviour around the renamed locals identical. `this.Result` is set only after a successful invoke. `NumberReturned` and `TotalMatches` are reset to 0 before the null-guarded conversion. The `(uint)` unboxing in GetSystemUpdateID still throws on any other boxed type and falls through to the catch. The catch blocks and the sort criteria string "+upnp:class,+dc:title" stay as they are. I'll carry the existing comments across unchanged, since they describe behaviour rather than names.

Since this is a rename, a test should confirm nothing observable moved. Browse against a stub or fake device should still set ObjectID, BrowseFlag, Filter, StartingIndex, RequestedCount and SortCriteria to the passed values. It should still return the Result string and fill NumberReturned and TotalMatches, including the zero case when those arguments are missing. The capability getters should still return an empty string when the device has no such service. Building the project with XML documentation enabled, with no new warnings, confirms the doc parameter names match.